Several fields and locals across the game scripts have cryptic or misleading names. Examples are mManager for the music object in GameMaster, stratControls for a StrategicData reference, cond, false_base and unitType. Rename them so each name says what it holds. Behaviour should not change, and the code should be easier to read and maintain.

In GameMaster the private Transform that holds the instantiated "OtherPrefabs/Music" prefab is called mManager, which suggests some manager class rather than the music object itself. The field is used in two places. Start assigns it, and Update copies the volume slider's value into its AudioSource every frame. I'll rename it to music. This is a purely local rename of a private field, so no other script can reference it. The Instantiate call, the per-frame volume copy and the Escape handling stay exactly as they are.

The same cleanup covers related names elsewhere. The public field stratControls on CommonFunctions becomes strategicData, and every reader of it needs updating: DestructionIcon, TeleportSpellIcon, BuildingIcon, Worker, UnitCreationProcess, and probably others I still need to find. Because that field is public and serialized, its inspector value may need a look, although Start reassigns it whenever coreController is set. No tests are needed beyond compiling cleanly and checking that the music volume still follows the slider.